The reward roll loop labels each catalog entry's weight as a "cumulative" weight. The values are actually per-entry weights, which are summed and then subtracted one by one. Rename the tuple element and the loop variable so the code says what it does and readers don't misjudge the selection math.

In the roll loop, `catalog.Eligible` returns a list of tuples whose second element is named `CumulativeWeight`. The code sums those values to scale `UnityEngine.Random.value`, then subtracts each one from the running value until it drops to zero or below. The comment's example with weights 2, 1, 1 only works if each entry holds its own weight; cumulative values would double-count in both the sum and the subtraction. So the math is correct and the name is wrong, and the name invites someone to "fix" the loop into a broken cumulative comparison. I'm renaming the tuple element to `Weight` and the deconstructed variable to `weight`.

Tuple element names are only local labels, so the declared local type can disagree with whatever `Eligible` declares. I'd still probably check whether `Eligible`'s return type uses the same misleading name and align it if so. Behavior is unchanged, including the fallback to `selection.Last().Item`. A test of the 2, 1, 1 example (value 2.5 picks the second entry) would still pass.